The hardcoded special-ability code in the combat class, including Thor's Hammer, the EMP shockwave, the Dark Matter Cannon and the Fireball cannon, is hard to read. Locals have cryptic names like cAS, isDA, isA, ace, recsh, cAngleNow and explosionTest, and the same ideas are spelled differently from one method to the next. Thor's Hammer also passes its damage type as a bare 1 with a "physical" comment. I want these names made clear and consistent, and the physical damage type named, so the combat logic can be maintained safely. Gameplay must not change at all.

Each special-ability method except the EMP follows the same pattern. It takes seqData.activeShip, picks a target (either the stored target or a fallback), works out which side the attacker is on, queues the start-turn and action coroutines, and applies damage right away through ProcessShipDamage. The queued shield and HP bar updates then animate values that are already set. The logic is fine. The trouble is the naming. The active ship is cAS in three methods and activeData in the EMP one. The side flag is isDA in two places and isA in two others. The turret angle is cAngleNow. The EMP reductions are ace and recsh, and the EMP fx object is explosionTest. A reader has to decode every method separately.

I will rename these locals consistently throughout the file. The attacker becomes activeShip, the side flag isTeam, the turret vector attackAngle, and the EMP amounts actionReduction and shieldReduction. empExplosion replaces explosionTest. This is a rename only. Every comparison, modifier (0.35f and 0.75f in the EMP), damage formula and coroutine order stays as it is. Renaming has an advantage over rewriting the methods into a shared helper, even though their common target, indicator and positioning preamble suggests one. A rename keeps the change reviewable and cannot alter timing or sequencing. A helper could be a later step.

Thor's Hammer's weaponType is the one spot where I replace a literal. I will use (int)Weapon.DamageType.Physical. The value passed to CombatUtil.GetTotalWeaponDamage, ProcessShipDamage and GetDamageEffectivenessColor must stay exactly the same. So I need to confirm that the enum's Physical member casts to 1, since the old comment paired 1 with physical. If it doesn't, damage and effectiveness colouring would change without warning. The Dark Matter Cannon uses 3 with an energy comment, and the Fireball uses 2 with a magic comment. I am leaving both as they are for now. Converting them means checking the enum members the same way first.

I need to watch for collisions. Naming a local isTeam next to the method call activeShip.isTeam() is legal, because the method is reached through the instance. Thor's Hammer's fallback still calls activeShip.isTeam() rather than reusing the local, and that gives the same result. In each method I have to check that no other local or parameter is already called activeShip, attackAngle or isTeam. In the EMP method, the per-target loop variable t stays as it is. The inverted side flags passed to HardcodedHammerTimeCamera and CameraOnReceiveDamage must keep their negation. GenerateWeaponFireDef has to receive attackAngle and isTeam in the same argument positions as before.

The same cleanup is happening in neighbouring files: ship-index names in CombinedExploreController, the ramming script variable, and turret rotation arrays in ShipPrefabScript. I'll keep this file's names consistent with those, but nothing in this file depends on them. Any other callers of renamed members would need a look, though here only locals change.

A test should confirm that behaviour is preserved. With a fixed attacker and target, Thor's Hammer should still produce 1500 plus 1.5 times the total physical weapon damage. The Dark Matter Cannon should still double against a target with no shield. The Fireball should still give 2000 plus 20 times power. The EMP should cut each opposing ship's shield by 75% of its maximum and its action by 35% of its current max, clamping as before. It should also return early when the opposing array is null. The side-dependent angle choice, left for non-team and right for team, should be checked on both sides.